The bonus-heart code keeps the UI-tagged camera in a variable called `mainCamera` while it also reads `Camera.mainCamera`. That makes the offset calculation hard to read and easy to get wrong. The variable should say which camera it holds, with no change in behaviour.

When a heart bonus is collected, `BonusHeart` looks up the camera tagged "UI_Camera" and stores it in a local named `mainCamera`. It then builds the icon position as the bonus's world position, plus the UI camera's position, minus `Camera.mainCamera`'s position, and sets z to -0.1. Because the local and the static property share the name "mainCamera", the expression reads as the main camera's position minus itself. Someone tidying it could easily "fix" it into the wrong offset. The fix is to rename the local to `uiCamera`, which matches the existing comment about the offset between the UI camera and the main camera.

This is a pure rename, so nothing about the computed value or the call to `AddBonusLife` changes. I'm making the same clarity renames elsewhere, for example `maincamera` in `Cmp_BonusVisual` and `vec` to `toPlayer` in the magnet components. A test should pin down that the position passed to `AddBonusLife` is unchanged for given camera offsets.